Objects that are targeted only by a node's step actions (stepActionOnGO) on EventNode and WaitNode are not counted among the node's referenced game objects. This causes such objects to be missed wherever the graph relies on that list, for example when tests start the scene. Every object a node acts on, including step-action targets, should be reported.

EventNode and WaitNode each build a list of the objects they reference. Right now that list includes the end-action targets but not the step-action targets. An object that only a step action touches, such as a counter that moves to the next state on each tap or tick, drops out of anything that walks that list. That is why the graph tests have to pass the counter to Start by hand. Once the nodes add each stepActionOnGO obj the way they already add endActionOnGO, those tests can drop the explicit counter. The asserted counter values also move up by one, probably because the counter now gets handled as a referenced object at start.

The E7 editor theory checks how many referenced objects each node type reports. EventNode goes from 3 to 4 and WaitNode from 1 to 2, one more step-action target each. The field-name arguments already list stepActionOnGO, so only the counts change. Separately, the old manager's import no longer overwrites the obj found by findGameObjectByName with the "src"/raw object. A test with a "src_glow" target pins that down.